Today the manufacturer-specific statistics readers add counters and supplies in two ways. Some call the printer device object directly, and others call the shared statistic helper. All of them should register counters and supplies through the common statistics path. That way the same handling applies to every printer model, and each reader does not skip it on its own.

This reader fills a total counter from two SNMP OIDs, one for total and one for mono. It then builds a black toner supply and a fuser supply. Each one is pushed straight onto the device with `_printerDevice.AddCounter` and `_printerDevice.AddSupply`. Most of the other readers I'm touching already go through a shared `AddCounter(device, item)` / `AddSupply(device, item)` on the statistic side. One of them in this same style calls `_printerDevice.AddCounter` directly and should call `AddCounter(_printerDevice, ...)` unqualified. The XML-based readers call `this.Statistic.AddCounter` and should drop the `this.` qualifier so that `Statistic.AddCounter` resolves the same way. Calling the device methods directly probably bypasses whatever the shared helper does.

So I'll switch the three calls here to the unqualified `AddCounter(_printerDevice, __countTotal)` and `AddSupply(_printerDevice, __supply)`. That keeps this reader consistent with its siblings and doesn't add another route. I still need to check that this class can see those helpers, and that the `foreach` over `CountersList` right after still finds the total counter once it goes through the helper. A test should confirm that the total counter and both supplies end up on the device.